The option to run buttons on press rather than on release does nothing for the overview compare and select buttons. Their mouse-down handlers still test for an old trigger value, so those buttons ignore the PropertyWindow choice. They should follow it like the other buttons.

In this file, btnOverviewCompare_PreviewMouseLeftButtonDown and btnOverviewSelect_PreviewMouseLeftButtonDown act only when app.ButtonTrigger equals App.ButtonExecType.PreviewDown. The App enum now has just two members: Click (act on release) and Down (act on press). The value they test no longer matches what the setting can hold, so these handlers need to compare against Down. The body of each stays the same: compare toggles app.OverviewCompare, and select calls SelectEnforce. The absolute compare/select, bulk lock/unlock and distribute handlers in the other file are being moved from Mouse to Down the same way.

I am keeping the per-handler checks rather than rewriting the buttons around a shared command. That keeps the fix small and matching across files. The click handlers probably test for Click so the two paths don't both fire; that still needs a look. It is also worth searching for any remaining PreviewDown or Mouse references, and the stored registry value for ButtonTrigger may hold an old name, so its loading needs checking. A test should pin down that with Down each handler fires once on press, and with Click nothing fires on press.